After choosing a background picture for the report model panel, or after it is reloaded from the saved copy, the image can later fail when the panel repaints or the image is used, because it no longer has its data. The picture should keep working once its file is closed.

Today both places that set panlModel.BackgroundImage open a FileStream, call Image.FromStream on it, and then close the stream. The comment says this is done so the chosen file is not held open. The trouble is that an image made by Image.FromStream probably still reads from its stream when it is drawn or saved later. Once fl or f1 is closed, that use can fail with a GDI+ error. One option is to keep the stream open, but that keeps the file locked, which the comment is trying to avoid. Instead I wrap the decoded image in new Bitmap(...) while the stream is still open. The copy owns its own pixels, so closing the stream afterwards is fine.

I apply this in both places: the openFileDialog1 path and the reload from destFileName. I update the comment to say that the image is copied. The temporary image from FromStream is still never disposed, and that is worth a follow-up. The copy may not keep every property of the source, such as extra frames. A test should load a picture, close the stream, and then force a repaint or save of BackgroundImage, expecting no exception. It should also check that destFileName can be overwritten or deleted afterwards.